The profiler helper's callout handlers crash or report wrong data in several situations. An exception object that was never thrown has no stack frames, and the handler faults while reading its file, line, method and class. A cached statement type without a public parameterless GetString throws, even though the result is never used. A prepared statement reports its parameter as the backend name. SQL command entry and exit events don't share a command id. The timer callback path can hand the same TLS data over twice. All of these should produce correct events without throwing.

Several handlers in this file follow the same pattern for exceptions. They build a StackTrace from the exception, take GetFrame(0), and then read the line number, file name, method name and declaring type straight off that frame. An exception that was created but never thrown has no frames, so GetFrame(0) returns null and the first member access throws inside the profiler hook. Even when a frame exists, lstClass is sometimes a System.Type that can be null, and it is dereferenced with lstClass.ToString() in every sendStackTraceDetails call. I will make each frame read null-conditional, with the line number falling back to 0 through ??. I will also make every lstClass.ToString() null-conditional. The existing branches already send a null file name as "FileName", so a frameless exception takes that branch naturally. The last branch also differs from the other three: it passes LstMethod.ToString(), which is the bare method name, where the others pass lstMethod, which is "Class.Method". I will make it pass lstMethod, so all four cases send the same shape. The other exception handlers elsewhere in the project have the same shape and need the same treatment, with their comments updated to match.

Several places call args0.GetType().GetMethod("GetString").Invoke(args0, null) and assign the result to a local that nothing reads. If the runtime type has no public parameterless GetString, GetMethod returns null and Invoke throws a NullReferenceException. Since the value is unused, the simplest fix is ?.Invoke, which yields null instead. I'd rather keep the call than delete it until I'm sure nothing depends on its side effects, and I'll update the comment at the first site so it no longer says the call throws.

The async timer paths take lockObject once for TryGetValue and again for Remove. Between the two locks, another thread can read the same entry, so one queued item can hand its TLS data to two consumers. Checking twice under separate locks is not enough. The lookup and the removal have to be one critical section. I'll merge them into a single lock block in all four places here and in the matching spots in the other helper files. The zero check on tlsData after the lock still ends the handler when the key was missing.

For the SqlPreparedStatement callout, NativeCallForMethods receives param in both the parameter slot and the backend-name slot. The backend slot should carry NativeHelperBase.ND_BE_NAME, like some other calls in this file.

The command-id argument is also inconsistent. The SqlCommand RunExecuteReader/ExecuteReader/InternalExecuteNonQuery exit handler hashes args1, and one entry call passes a literal 0. For correlation, both sides should probably hash the command instance in args0. I'll switch both to args0.GetHashCode(), and I still need to confirm in the native side that entry and exit are paired on that value. The separate overload lookup for RunExecuteReader in the callout wrapper is fixed in its own file.

Tests should cover several cases. An unthrown exception passed through each exception handler should give file "FileName", line 0, and no throw. An exception with an inner exception and symbols should report "Class.Method" in the last branch. A GetString-less args0 should pass without error. A prepared statement should report ND_BE_NAME as its backend. The entry and exit ids for one command should match. Concurrent dequeues of one timer callback should yield the TLS data exactly once.